In the patched method that scores how a clan views a proposed king, the local variable holding the kingdom's succession type is named `decision`. The method already works with a kingdom decision instance, so the name reads as if it refers to that decision and not to the succession rule that computes clan strength. I want the variable renamed to something that clearly means the succession type, with no change in behaviour.

Right now the method looks up a `SuccessionType` for the kingdom: first by the kingdom's `StringId` in `SuccessionDefines.successions`, then by the culture's `StringId` in `SuccessionDefines.successions_culture`. It stores the result in a local called `decision`. That local is then used to rank every clan's `Strength` for the scale and offset, to compute `STR` from the outcome king's clan strength, and again in `merit`. Since `__instance` is probably a kingdom decision object, a local also called `decision` is misleading. Someone reading `decision.Strength(...)` could easily think it calls into the decision rather than the succession rule.

I'm going with a short name, `succ`, that matches the type and the `SuccessionDefines.successions` dictionaries it comes from. A longer name like `successionType` would also work. The short one keeps the long lines around the `Select`/`OrderByDescending` chain and the `merit` formula readable. This is a pure rename, so the logic, the fallback order between kingdom and culture lookups, and the maths stay the same.

Every use has to change together: both assignments, the capture inside the `Select` lambda, the `STR` line and the `merit` line. The `else` branch after the culture lookup needs a quick look to confirm it does not touch the variable too. There is nothing new to test beyond the build succeeding. Any existing check of the opinion output for a kingdom with a kingdom-level or a culture-level succession entry should give identical results before and after.